The shared argument-checking and logging helpers have names that do not say what they do, and one of them, the null check the font catalog's constructor calls, goes by a single letter. Anyone reading the font loading code, or the license and splash screen code nearby, has to open the helpers to learn what a call means. The wanted outcome is for these helpers and their members to have descriptive names, used the same way in every caller. Behaviour must not change: the same checks, the same log messages and the same error reporting.

The font catalog's constructor passes directoryPaths to ArgumentValidator.a along with a resolved parameter string. It then calls LoadFonts, which writes a debug line through AppLog.DebugMessage when it starts. A file that fails to load is logged by name and reported through AppLog.ReportException, and the loop moves on to the next file. After each pass it logs the contents of the string builder, and the finally block logs a closing line. None of that logic is the problem. The problem is that a reader cannot tell from "a" that the call is a null guard, and AppLog and DebugMessage say little about what they do.

I am renaming the helpers across the codebase rather than adding forwarding aliases next to the old names. Aliases would leave two names for each operation, and callers would drift between them. The constructor's guard becomes ArgumentGuard.NotNull with the same type argument and the same parameter string. Each logging call becomes the matching AppLogger member. DebugMessage becomes DebugMasked, and every call keeps its trailing false. Each call site keeps its arguments and its order, so the messages and the reporting path should stay exactly as they are. The comments about what happens on failure still hold: an exception from enumerating a folder still escapes the constructor, and one bad file is still skipped.

Every other caller has to move at the same time: the splash screen, the license manager, the support and error-report windows, and probably more beyond those, or the build breaks. That includes the exception type used for reporting and the serialization helper. I still need to check that each renamed member behaves the same as the one it replaces. A test should pin down that a null directoryPaths is still rejected with the same parameter name, that a failing font file is reported while the other files still load, and that the start and end log lines are still written.